The parameter of FindIntersectingPlanes in the bounding value object is called hitTest1. The trailing "1" means nothing: there is only one line argument, and the name looks like a leftover from an earlier draft. It shows up in IntelliSense and in the method's documentation, so callers are left wondering whether a hitTest2 exists. Please rename it to something that plainly describes the single line being tested against the planes. The method's behaviour and its results must not change. The only wanted outcome is a cleaner, less confusing signature.

FindIntersectingPlanes takes a Line named hitTest1 and a flag includeOnlyIntersectionsInsideBoundig. It builds a list of Tuple<CutPosition, Plane> by checking each plane in turn: Left, Right, Top, Bottom, Front and Back. For each plane that is not null, it passes hitTest1 to IntersectionUtils.CurvePlaneIntersection with false as the last argument, and then does something with any non-null result. The only problem is the name. Nothing in the method needs a numeric suffix, because it has just one line input.

I'm renaming the parameter to hitTest. It reads naturally with "hit test" and stays close to the old name, so anyone who knows the code will still recognise it. Something more descriptive like line or ray was also possible. I'm keeping the change minimal instead, because the doc comment already talks about "the line", so the word hitTest gives enough context. Inside the body, the parameter is used once per plane, six uses in all, and every one of them has to be updated. The local variables ixl, ixr, ixt, ixb, ixf and ixba stay as they are.

The risk I need to check is named arguments. Any caller that wrote hitTest1: will stop compiling after the rename. I need to search the project for that pattern. Positional callers are not affected. The method's XML doc comment might also have a param tag for hitTest1, and if so it should be updated to match. The misspelled flag name includeOnlyIntersectionsInsideBoundig is tempting to fix at the same time. I'm leaving it alone here, though, because renaming it would break any caller that passes it by name, and this change should stay focused.

No behaviour changes, so no new test is needed. Existing tests of FindIntersectingPlanes should still pass, and a successful build confirms that no caller used the old parameter name.